Several test classes each carry their own copy of the code that opens a test level through test mode, waits for it to reach Ready, runs the test body and then leaves the scene the way the game does. The copies have already drifted: one sets the shell-box count and turns off wandering jellyfish, the others do not. The same copy is also inlined in the scene test that checks level 23 loads. I want one shared way to do this, so all game-scene tests start and finish the same way.

TestModeLoadsTheTestLevelThroughTheScene does the whole setup inline. It sets the TestMode and OpenLevel prefs, registers the scenes, prefabs and a Blank scene, loads Game, waits 5 seconds and asserts the Ready state. Then it checks the bubble and ink counts, both catapult bubbles and the texts from host.Show. In a finally block it switches back to SheetDownLoad and loads Blank. Two other test classes each have a private InGame helper with the same body and a private At helper. Only the PlayTests copy also sets ShellBoxCount and sets GlobalData.nJellyfishProbability to -1.

I am moving the fuller version into the shared Play class as a public InGame with an optional shellBoxCount, plus a public At. Every caller then goes through Play.InGame and Play.At. In this file that means the test keeps only its checks on the loaded level. The Ready assertion and the scene teardown now come from the helper. I am taking the PlayTests version, not the leaner one, because tests that shoot need jellyfish disabled, and it costs the others nothing.

One edge case: this test now also gets ShellBoxCount set to 0 and jellyfish turned off. The jellyfish setting changes only after Ready is reached, so it should not affect the counts of 38 bubbles and 5 inks. It is still worth rerunning the test to confirm those numbers and the "20" and "23" texts hold. The other test classes need the same switch to Play.InGame and Play.At, and the Play file needs the Host, UnityEngine and Xunit imports.